When a region is picked with a limit box, the only option is to add it to the mask layer. The user wants a replace mode for that case. Inside the limit box, the layer should end up as exactly the picked region, whatever it held there before. Outside the box it should stay as it was. This lets a colour pick correct an earlier rough stroke without erasing by hand first.

The workflow test already picks with a 20-tolerance limit inside a box spanning 20..60 by 45..80. It checks that the outline stays within the box's X range, allowing a pixel of slack. Nothing yet combines that pick with an existing layer. I want a replace operation on MaskGeometry that takes the page data, the mask, the layer, the box, the picked area and a cancellation token. It clears the layer's content inside the box and fills it with the picked region. Doing it in one operation is cleaner than an erase call followed by an add, because it is one undoable step.

The test should pin down two things. First, after a stroke is added, replacing with the limited pick still gives back the same mask instance, presumably because nothing changes. If that holds, the operation should return the original object rather than a fresh copy. I still need to check how the stroke relates to the pick to be sure of the reason. Second, replacing on the mask without that stroke should give an area of about 40×35, with a tolerance of 40 to absorb rasterisation at the edges. That area is the full box.